When the app runs under a culture whose decimal separator differs from the control's own number format, the numeric box misjudges hidden decimals. It may add the hidden-decimals symbol to values that have none, or leave it off values that do. The symbol should reflect the actual value whatever the machine's regional settings are.

When mAltijdDecimalen is set, the box formats mWaarde with mNumberFormat to mAantalDecimalen places. It then decides whether to append mVerborgenDecimalenSymbool by parsing Text back and comparing it with mWaarde. The existing comment already notes the flaw: double.Parse(Text) uses the current culture, not mNumberFormat. If mNumberFormat writes a comma and the thread culture expects a period, the round trip either reads a different number or probably throws. The result then depends on the machine's settings and not on the value.

The fix is to parse with the same provider that formatted the text, by passing mNumberFormat to double.Parse. Changing the thread culture or forcing the invariant culture would be wrong because the display format is deliberately set per control. I also need to update the comment. A test should format a value with more digits than mAantalDecimalen, and one with exactly that many, under both a comma culture and a period culture. The symbol should appear only for the first. Group separators in "f" output are not an issue.